The master-detail data grid class in the Minevan.Core.UI namespace has naming slips that make it harder to read. The public GetChildTableColumns overload that takes a string has a misspelled parameter name, "aChildTableNme". This name shows up in IntelliSense and in named-argument calls. Several loops over the child table styles also use a loop variable name that misdescribes what it holds. Please fix the naming without changing any behaviour.

There are three loops over mChildDataGridTableStyles, in InitMasterDetailGridForChildren, in the binding method that sets CaptionVisible and calls SetDataBinding, and in AddTableStylesFromChildren. Each names its DataGridTableStyle variable tAdded. That reads as though the style had already been added. In the first loop it is only being configured, with ColumnHeadersVisible and RowHeadersVisible set to true. I'm renaming it to tStyle in all three so they match and simply say what the variable is. The string overload of GetChildTableColumns has the parameter typo aChildTableNme. I'm correcting it to aChildTableName, which matches the "a" prefix plus descriptive noun used by its sibling aChildTableIndex.

Everything here is a rename, and runtime behaviour stays the same. The parameter rename is the one part visible outside the class. Any caller passing it by name would break, so I still need to search the project for "aChildTableNme:" uses. The loop variables are local, so nothing else depends on them. I considered going further and renaming tAdded in other methods, or other fields. I'll keep this to the clear misnomers in these loops and the typo, to keep the change low-risk. No new tests are needed beyond a successful build. Existing behaviour of GetChildTableColumns by name should still return the named child table's Columns.